The paged coupon-type list returns pages with fewer rows than the requested page size, and its total count includes coupons that never appear. It can also list the same coupon more than once. Each page and the total should cover only the qualifying coupons, each listed once, so paging stays consistent.

Right now the method builds conditions on t_rm_giftcert_baseinfo for validity and send_status, then calls Repository.Query with pageIndex and pageSize, which also yields total. Only after that does it join t_rm_giftcert_genset and keep gen_type "1" or "3". So the page is cut and the total counted before the filtering that decides which coupons qualify. Coupons without a matching setting use up page slots and inflate the total. A coupon with several matching genset rows is emitted once per row.

I'll move the genset test into the condition list as an existence check: genset.Any on a matching cert_code with gen_type "1" or "3". That filters before paging and can't multiply rows. The join can then go, and the projection reads only e. Keeping the join and adding Distinct after paging would still leave short pages and a wrong total. I still need to confirm the query provider translates Any over the repository set into SQL. A test should seed coupons with zero, one and two matching settings, plus one with only another gen_type. It should check that each qualifying coupon appears exactly once, that full pages hold pageSize rows, and that total equals the qualifying count.